The chart color code wraps alpha and RGB arguments to Color.FromArgb in (int) casts that do nothing, across symbol styling, drawing-tool handles and theme settings. This noise hides what the colors mean. I want it cleaned up with identical visual results.

Today many Color.FromArgb calls here cast some of their arguments to int. The channel values come from Color.R, G and B, which are bytes and already widen to int on their own. Definitions.defaultAlpha gets the same cast in the series PointStyle fill, the marker symbol fill, and the control-point handles in the drawing tool. The theme builder casts bandLine, gridBase, baseColor and Color.Magenta channels the same way. The result is the same with or without the casts. They only make the comments, which explain "line RGB with a fixed alpha", harder to match to the code.

The one real risk is defaultAlpha. Dropping its cast only compiles if it is an integral type that converts implicitly to int. If it is a floating type, removing the cast breaks the build. So I need to check its declaration, and possibly change it to int alongside. Casting at each call site would be the alternative, but fixing the type is cleaner. FromArgb's 0–255 range check behaves the same either way. A test should pin down that the produced colors keep defaultAlpha as alpha and the source color's RGB.